On the printed certificate pages, the teacher name and the issue date are drawn with a hard-coded font size of 17, scaled by the page ratio. This happens in both layout branches of the print routine. Other text on the page may be meant to follow a shared size, and these four spots do not. Adjusting the size for these fields means editing several identical literals, and they can easily drift out of step. The teacher name and issue date should use the same common body-text size as the rest of the printout, so one change resizes them consistently.

In the page-printing handler there are two layout branches. Each one draws teacherName[m_current_page] and issueDate[m_current_page] when the value is not DBNull. Each draw builds a Font "新細明體" at 17 times ratio, measures the string, and centres it horizontally around PaperSize.Width / 1.4 minus 30. The vertical positions differ by branch: 0.495 and 0.525 of the height in one, 0.465 and 0.525 in the other. The literal 17 appears four times, so it acts as an unnamed "normal" size that has to be kept in sync by hand.

I want all four font constructions to read a single normalFontSize value, still multiplied by ratio so scaling behaves as before. I am not introducing a per-field size or changing positions. Only the point size source changes, and centring stays correct because MeasureString runs on the same drawFont. I need to confirm that normalFontSize already exists in this class or file with a sensible value, probably 17 if output should look unchanged, and that its type works in the float multiplication. If it doesn't exist, I have to declare it. I should also check whether other text in the handler still hard-codes sizes that ought to share it, though I'm leaving those alone here. The Fonts are still not disposed. That is unchanged, and it stays outside this change.

For testing, a print preview of both branches should render the teacher name and issue date at the same size as before when normalFontSize equals 17. Changing normalFontSize should resize all four fields together while their horizontal centring around the same anchor holds. DBNull values should still skip drawing.